The J18 table-lobby friends test is unreliable when it runs after other sessions. An earlier session can leave a friends refresh unanswered, and the friend manager then won't ask again, so the friends tab never finds where friends sit. The test should start from clean friend state, as at game start.

Today the test clears GameClient's pending requests with ClearRequests(true) before booting, on the theory that cancelling the stale refresh is enough. It isn't. The refusal to ask again seems to live in FriendManager's own state, probably a flag or a pending marker, and dropping the request on the client side doesn't reset that. So the new session's friends lookup is still skipped. Rather than reaching into FriendManager to reset a private field, or adding a test-only reset method, I'll replace the singleton the way a fresh start would. I create a new GameObject with a FriendManager component, then DestroyImmediate the old one's GameObject.

Order matters. I grab FriendManager.instance first, build the new one so it presumably registers as instance, and only then destroy the old one. I still need to check that Awake assigns instance, and that destroying the old object doesn't clear the static instance the new one just set. This also assumes an instance already exists. If it can be null here, old.gameObject will throw. The test should pin that the friends tab lists the friends' tables and the filter shows them, even after earlier network tests.